The private helper GetLatestSdkLocationFromRegistry in the SDK search custom action names its session parameter `ss`. That terse name is unclear and does not match how the installer Session is usually named in this code. Every logging call inside the method reads as `ss.Log(...)`, which makes the code harder to scan when someone is tracing registry lookups for installed SDK versions. Rename the parameter to something descriptive. Behaviour and log output must stay exactly the same.

GetLatestSdkLocationFromRegistry takes a registry key name and a Session called `ss`. It opens the key under HKLM and returns null if that fails. It logs which key it is inspecting, then goes through the subkey names looking for a version subkey. That subkey must have an SdkInstallPathName value pointing to a directory that exists, and the lookup inside the method returns a tuple of version and path for it. Along the way it logs through `ss` in several cases: a subkey that fails to open, a missing value, the path that is found, and an invalid path. The name `ss` says nothing about what the object is, and it is the only thing here that needs fixing.

I'll rename the parameter to `session` and update every `ss.Log` call inside the method to match. The rename covers the signature plus each use in the body: the "Looking inside the registry" message, the error on a subkey that fails to open, the "skipping" message, the success message and the invalid-path message. Since the parameter is private and positional, callers pass it by position and need no change. I'll still search the project for any named-argument use like `ss:`, which would break at compile time. I'm not going to widen this into a refactor of the lookup logic or the logging format, because the goal is readability only.

Nothing about runtime behaviour changes. The same strings go to the same Session.Log calls in the same order. The early returns on a missing key, a null subkey or a missing value stay where they are. Because it is a pure rename, a successful build is the main check. If tests cover this method, they should confirm the same returned path and the same log lines for a registry layout with one valid version subkey and one invalid one.